The reachable-area search reports wrong summary counts. When the source list names the same node more than once, the expanded-node count is inflated. When a link is reached from both ends and only one direction is closed or banned, it can be counted both as Inside and as Blocked, or both as Frontier and Blocked. Each link and node should be counted exactly once, under its final class, so the area statistics can be trusted.

Today expandedCount starts at sources.Length. A repeated source is therefore counted twice, even though the costs array holds only one entry per node. Link classification works on the rule in the comment: a closed, banned or unavailable link becomes Blocked and replaces any earlier class, and a link whose far node has a cost becomes Inside. The Inside path already decrements frontierLinks when it leaves Frontier. Neither path handles the other transitions. A link first marked Inside from one end and then Blocked from the other keeps its reachedLinks count and also gains a blockedLinks count. A Frontier link that becomes Blocked keeps its frontierLinks count. A Blocked link later reached as Inside from its far end keeps its blockedLinks count. So the totals can add up to more than the number of links.

I keep the existing ordering rules and make every reclassification move the count with it. Before a link turns Blocked, I decrement reachedLinks if it was Inside and frontierLinks if it was Frontier. Before it turns Inside, I decrement blockedLinks if it was Blocked. The comment should say that Inside also takes over from Blocked. For sources, I count distinct node ids rather than the array length. A test should build a grid with one-sided blocks, where a link is reached first as Inside and then Blocked and another the other way round, run it with repeated sources, and check that the per-kind link counts and the node count match the actual distinct sets.